Several public fields and tree nodes in the device configuration classes carry a stray trailing "x" in their names. Examples are the group column's trigger input, the page navigation selectors, the control node, the master button input and the telematics data flag. These names are confusing and inconsistent with their neighbours. They should read cleanly, with no change to behaviour or to the configuration tree.

In the group column class, the momentary trigger input is a public mcs_input_select named Triggerx. The constructor creates it with the label "Trigger (Momentary)" and input index 1, adds its node under TitleNode, and hangs the TrigCanClear node beneath it. The same odd suffix appears elsewhere: NavPageSelx and CtrlNodex in the page device class, Masterx in the door/saloon inputs, and tele_datax in the output class. The trailing "x" is unclear and means nothing. Its sibling fields, such as Set, NavNext, Dimmed and tele_name, have no such suffix. I want to rename each field to its plain form, Trigger for this one.

This should be a pure rename. Constructor arguments, display text, input indices and node parenting all stay exactly as they are, so tree order and any saved input index mapping are unaffected. Because Trigger is public, every outside reference to Triggerx has to change too. That probably includes edit forms, serialization and summary code, so I need a project-wide search for each old name, and I should check for reflection or name-string lookups that a compile would miss. A clean build is the main check. A test could confirm that the trigger node still sits under TitleNode after Set and still owns the cancel option node.